The app's licensing event handlers refer to action-reason names that the shared licensing library's action-type enum does not define, so the app does not build against it. Those names should resolve to the library's existing reasons, and existing reason values and events should stay unchanged.

The action-type enum today ends at ActivationRevoked, and the library raises only its own names, such as ValidationFailed. The app's handlers use other words for the same reasons: Activate, ActivationSuccessful, NewLicense, ValidationPassed, Failed and Revoke. Renaming the library members would break callers and tests that already use the current names. So I will add the app's names as aliases with the same underlying values. Handler comparisons then match what the service raises, and no numeric value moves. I am doing the same for the licence-model enum, with None, Offline and Perpetual. ValidationException and ValidatedOffline have no existing counterpart. I append them without explicit values so they number on from RevocationFailed, which means from ActivationRevoked. That keeps them distinct, and nothing raises them.

There are side effects to check. Because aliases share values, a switch that lists both an alias and its target fails to compile, so handler switches still need a look. ToString on an aliased value may return either name, so any logging or persistence by name probably needs checking too. A test should confirm that each alias equals its target. It should also confirm that the existing flows still report ValidationFailed, and ActivationStarted followed by ActivationFailed.